Each UI test fixture in the test project builds, shows and disposes its own parent form, and repeats the STA apartment setting. The keyboard and keypad tests each carry a private copy of the same "press these keys once the dialog shows" helper. The copies have already drifted: they use different form sizes, and one helper can press form-level buttons while the other cannot. I want the keyboard tests to use one shared way to get a shown caller form and to press dialog keys, as the other fixtures will. The tests should check the same behaviour as today.

KeyboardTests carries the STA apartment attribute itself. Its SetUp creates a plain Form with no ClientSize and shows it. Its TearDown resets VirtualKeyboardFactory to EKeyboardType.SIMPLE and then disposes the form. It also has a private static Press<TForm> that builds one step per key name. Each step clicks the named control inside the dialog's "m_pnlVirtualKeyboard" panel, and the steps are handed to Ui.OnShownSteps. The keypad fixture has almost the same helper, but it takes the panel name as a parameter and treats null as "the form itself". The selector, list box, message and file picker fixtures repeat the form setup with only small differences.

The fix is to move the shared parts out. A base fixture will own the shown caller form, and Ui will gain a public panel-aware press helper that keeps the keypad's null-panel behaviour. The keypad version is the one to keep because it is a superset of the keyboard version: the keyboard calls pass "m_pnlVirtualKeyboard" explicitly. Keeping a thin private wrapper in KeyboardTests would save a few characters per call. I would rather have every call site name the panel, so a reader sees which panel the keys belong to without looking up a local helper.

After the change, KeyboardTests keeps only the work that is its own: the TearDown that resets the keyboard type. The base class needs distinctly named setup and teardown methods, ShowCallerForm and CloseCallerForm. If the base method were also named TearDown, the derived one would hide it, and the form would never be disposed. With different names, NUnit runs both. It runs the derived teardown before the base one, so the order stays as it is now: reset the keyboard type, then dispose the parent. The same naming matters for MessageTests and FilePickerTests, which keep their own SetUp methods to build a Shower from m_parent. The base SetUp runs first, so m_parent already exists when they run.

There are two edge cases. First, the apartment attribute now lives only on the abstract base. I expect NUnit to apply it to derived fixtures, but I need to confirm that the tests really run in STA, because WinForms dialogs behave badly otherwise. Second, the caller form gets a fixed 1000 by 900 client size. Before, the keyboard tests used a default-sized form, so I should check that nothing in these tests depends on where the dialog or the edit field lands relative to the parent.

One test calls the press helper from inside an already-running dialog's callback, to queue keys for a nested keyboard dialog. The shared helper still just registers steps with OnShownSteps, like the old private one did, so that timing should not change. The international keyboard test still sets its keyboard type first and relies on the TearDown to put it back.

No new assertions are needed. The existing tests are the check. Typed text should come back as "AB 1" and "q!Q", cancel should return null, the field should read "C" and raise its change event, and the Done button should become enabled after editing. All of these should still pass against the shared fixture and helper. The keypad test that presses "_btnKeyOneHalf" with a null panel exercises the form-level branch of the shared helper.